The IL hook classes for HardwareJoystickMap are declared in several files under the same namespace. Those declarations collide, so the hook assembly does not build. The wanted outcome is that all the per-platform hook files compile together, and each event stays reachable under its dotted target name.

This file declares HardwareJoystickMap, then Platform_OSX_Base and its Elements, as plain public static classes in IL.Rewired.Data.Mapping. Other files also open HardwareJoystickMap in that namespace for the XInput, WindowsUWP and Fallback platforms. The XInput file also opens Platform_OSX_Base, to hold the Matches event. Because none of these declarations is partial, the compiler treats them as duplicate types. I could move every hook into one file, but the split by platform keeps each file manageable. So I mark every declaration of these shared nesting classes as partial, and they merge into one type each.

Every declaration of a given class needs the partial keyword, so this file has to change together with the others. I am not sure any other file declares Platform_OSX_Base.Elements, but marking it partial costs nothing and keeps it consistent with the other files. I also still need to check that no member name in the merged OSX class is declared twice. A build of the whole hook assembly is the main test. A further check should confirm that subscribing to OSX GetAxisData and to Matches still resolves their target methods.